In the subjects form (FMaterias), several things go wrong, mostly when running under Mono. After the career list is bound and its text is cleared, the first career still counts as selected. The requisite-subject picker also opens with its first subject preselected, so that subject cannot be chosen as a requisite. The "all from previous year" button is not turned off and on with the other editing buttons. Finally, selecting a subject row does not record its ordering value. The combos should start with nothing selected, that button should follow the same editing state, and row selection should capture the subject's order.

The career combo is bound by setting DataSource, ValueMember and DisplayMember. Its Text is then cleared, and the comment says this is meant to leave no career shown as chosen. On Mono, clearing only the text still leaves item 0 selected, so code reading the selection sees the first career. I will set SelectedIndex to -1 before clearing Text. Relying on Text alone is what fails, so I am not doing that. The requisite combo has the same problem: it is filled from materias with AnioAca below AniosAca, ordered by Ordenador. If the first subject is already selected while NewReq is 0, picking it produces no selection change, so it can never be added as a requisite. SelectedIndex -1 fixes that too. Setting it while NoJodas is still True should keep the change handlers from acting on it, though I should check that the handlers honour that flag.

The block that disables the editing buttons (BtnAgregarMateria, BtnConfirmarAgregado and the others) and the matching block that re-enables them leave out BtnTodasAnioAnt. I will add it to both so it cannot be used outside the editing state.

When a row is selected in the subjects grid, IdC and IdM are read from the row. OrdMatriz is not, so whatever later reads it probably uses a stale order. I will read it from the "Ordenador" cell right beside those two. A null in that cell would throw, so the column should be confirmed as non-null.

Tests should check that:
- after binding, both combos report SelectedIndex -1;
- the first requisite subject can be added;
- BtnTodasAnioAnt toggles with the other editing buttons;
- OrdMatriz matches the selected row's Ordenador.